When the storage loads persisted entries from disk, any value written in memory but not yet flushed is overwritten by the older value on disk. Later reads then return stale data. Pending, unflushed values should always win over what was previously persisted.

Today the loading loop reads each entry with mOperations.Read and assigns it straight into mCache. Nothing checks whether that key is also waiting in mEntriesToWrite. If a value was set before the on-disk data is read in, which is probably the case with lazy loading, the stale persisted value replaces the fresh one in the cache, and Get returns the old data. The fix is to skip any key that already has a pending write while loading. I prefer that over re-applying mEntriesToWrite onto mCache after the loop, because the skip keeps the logic local to the read loop.

There is a catch. mEntriesToWrite is currently built with the default equality comparer. mCache, however, uses mOperations.GetComparer() when one exists. With a custom comparer, such as one that ignores case, ContainsKey on the pending map would miss keys that the cache treats as equal. So I have to move its construction into the constructor and pass it the comparer available there. That way both maps agree on key identity. A test should set a key, then load a stream holding an older value for an equivalent key under the custom comparer, and check that Get returns the new value.